The controls library should build and behave the same on an older target framework that lacks some newer runtime APIs, such as Math.Clamp. The drawing and scrolling helpers are currently called as extension methods, and those calls probably do not resolve there. The image button and the other controls need to keep painting, clamping and scrolling exactly as they do today.

The image button's paint path insets ClientRectangle by 6 when isClickedOver is set and by 2 otherwise. It then fits image.GetSize() into those bounds, centred, and draws the cached bitmap at hoverOpacity or normalOpacity depending on isHover. Every helper step is written as an extension call: InflateRectangle, GetBoundsWithinBounds and DrawAlphaImage. I will call each one as a plain static method on DrawingUtils, moving the receiver into the first argument and keeping the remaining arguments and their order. This is probably the only way to reach these helpers on the older target. It also removes any doubt about which helper class a call binds to. Adding a using directive would still depend on extension lookup.

The same rewrite is needed in the vertical menu's hover and selected invalidation, and in ProcessMouseWheel, which will go through ControlUtils with an IScrollBar cast. The screen colour picker uses Math.Clamp. I will replace it with Math.Max(0, Math.Min(limit, value)), which gives the same result whenever the bitmap has at least one pixel. Tests should check that the pressed inset is 6 and the unpressed inset is 2, that the image stays centred, that the hover and normal opacity each apply in their state, and that cursor positions at or past the edge still pick the edge pixel.